When the core check finds our core process early in the list, it returns right away, and the other process objects that came back with the same name are never disposed. The check probably runs again and again while the portal polls, so those handles build up. Every process it looks at should be released, and the answer should stay the same.

IsCoreProcessRunning loops over Process.GetProcessesByName(_coreName) and compares each MainModule path with _corePath, ignoring case. On the first match it returns true from inside the try. The finally block does dispose that process, but the loop ends there, so every later entry in the array is left undisposed. A process whose MainModule throws is logged and counted as not ours. That part is fine and stays the same.

I will keep the answer in an isRunning flag and let the loop run to the end, then return the flag. That way the existing finally disposes every process. I add !isRunning ahead of the MainModule read so that after a match the remaining processes are only disposed and not inspected. This avoids extra module reads and extra error logs for processes that no longer matter. The Dispose call keeps its own try/catch, and I rewrite its comment, because it now runs for every entry and not only up to the early return. A test should show that a match in the middle of several processes still gives true and that each process gets disposed. That probably needs a seam around process enumeration, which I still have to look for.